The add-on's folder handling has three faults that surface against CMP. First, listing a parent's subfolders reads only the first 100, so EnsureFolder cannot find an existing folder further down the list and creates a duplicate. Second, replacing a folder with the same name fails because the delete request goes to the wrong endpoint. Third, creating a folder at the root leaves the cached root listing stale, so a second EnsureFolder call for the same root name does not find the folder it just made.

Right now GetFolders sends a single request with offset 0 and page_size 100, caches result.Data under the parent key (with "" for root), and returns it. Any parent with more than 100 children is cut short. I'll loop instead, using the count collected so far as the offset, and stop when a page comes back with fewer than 100 items. Both the cache and the caller then get the accumulated list. Stopping on a short page means a parent with exactly 100 children costs one extra request that returns an empty page. That is cheaper than relying on a total count the response may not expose. I'll need to check that storing a List in _cachedFolders and returning it fits the declared types.

The delete in EnsureFolder uses "folder/{id}", while list and create both use "folders". The core FolderManager's DeleteFolder has the same singular path, so I'm fixing both to "folders/{id}". The catch around the add-on's delete stays in place.

Cache invalidation after the POST only runs when parentFolderId is non-blank. GetFolders, however, stores the root listing under "", so root entries are never evicted. I'll normalise a blank parent to "" before the check and removal, matching how GetFolders stores it.

A test should cover three cases. It should call GetFolders(null) to warm the root cache, create a root folder, and confirm a second EnsureFolder returns the same id. It should create 101 children and confirm EnsureFolder finds "f100" instead of making a new one. It should also replace an existing "Media" folder and check that only the new one remains under its parent.